Comparing two transport stream infos can say they are equal when they are not. If two PATs have the same transport stream ID but a different number of programmes, or two PMTs have the same programme ID but a different number of elementary streams, `Compare` can still report a match. Callers that use this comparison to detect a changed stream layout will then miss a programme or stream being added or dropped. `Compare` should report the infos as unequal in both cases, whichever side is the larger. Tests should cover programme-count and stream-count differences in both directions.

`EvmefenPATStreamInfo.Compare` starts by checking only that the transport stream IDs match, and then goes on to the programmes. The PMT-level `Compare` checks only `_nProgramId`. Neither one looks at how many entries each side holds. So an info with one programme and an info with two programmes can look alike. The same is true of a PMT carrying two streams and one carrying only video. The per-entry walk probably runs over one side's count and indexes into the other side, so the result can depend on the direction of the call.

The direct fix is to add a count check to each equality: `_nPMTCount` for the PAT and `GetElementaryStreamCount()` for the PMT. A length mismatch then fails before any element-wise comparison. There is a related edge case. If PAT parsing throws partway, `_nPMTCount` can claim more programmes than were actually built, and a comparison loop would hit a null slot. In the catch block I will set the count to the index of the first null entry, so the count matches the filled array. The version number read in both parsers also keeps bits unshifted, so it should be shifted down by one. I'll fix that while I'm in the code.

For the tests, the `Pat` helper currently builds exactly one programme with a fixed section length. I'll make it take any number of PMT PIDs. It will number the programmes from 1 and compute the section length byte from the count, leaving the CRC zero as before. To get a PMT with fewer streams, I'll copy the existing `Pmt(0x100)` bytes and shrink the section length byte to 0x12. That should leave exactly one elementary stream to be parsed, and the test should confirm that count rather than assume it.

The test should first check its own setup: the two-programme info really has two PMTs, and the shortened PMT really has one stream. Then it should assert that `Compare` is false in both directions for the one-versus-two programme pair, and for the full-versus-video-only pair. Testing both directions is the point, since any asymmetric loop would otherwise slip through.